When a stage starts, the player is placed at the stage's play position, but any stage whose starting rotation is not the identity leaves the player facing the wrong way. The player should face exactly the stage's configured start direction.

The placement code sets the parent of the PlayerController transform to CurrentStageInfo.PlayPosition and rotation PlayRetation. It zeroes the child's local position. It then also sets the child's localRotation to PlayRetation. Because the child's world rotation is the parent rotation composed with its local rotation, the stage rotation is applied twice. For any non-identity PlayRetation, such as a 90° yaw, the player ends up at 180°. Stages with identity rotation hide the bug.

The fix mirrors how localPosition is already handled. The parent carries the stage transform, and the child's local rotation resets to Quaternion.identity. I considered the other option, leaving the parent unrotated and rotating only the child. I rejected it because the parent is probably what the camera or other components follow, so that needs a look. Velocity and angular velocity are still cleared afterwards. A test should load a stage with a non-trivial PlayRetation and check that the player's world rotation equals it exactly.